When the CLIA log file can't be read in the summary view, the list stays empty or half-filled with no message, and Copy and Clear stay usable on bad data. A read failure should be reported to the user, leave the list empty, and disable those buttons.

In the non-Details branch, the code sets `lbCLIALog.Font` to `SmallFont`, fills the list, and selects index 0 if there are items. All of this sits inside a try whose catch is empty. If reading fails partway through, the list keeps whatever was added before the failure. The user gets no hint that anything went wrong. Copy and Clear keep whatever enabled state they had, so someone could copy or clear a log that was never fully loaded.

I'll clear `lbCLIALog.Items` in the catch, disable `btnCopy` and `btnClear`, and show "Unable to read the CLIA log file" with `MILEDEX.Common.FormYesNo.ShowDialog`. Because the catch disables the buttons, the success path has to set their state explicitly too. Copy becomes enabled, and Clear follows `Administer`, so non-admins still can't clear. A test should make the read throw and check that the list is empty, both buttons are disabled, and the dialog appears. Then it should check that a later successful load turns the buttons back on correctly. I'll also update the comment above the try to match.